A client that polls HostList incrementally, passing the highest Progressive number it has seen, can miss hosts that changed. After a host comes On, its name is resolved later, and that name may never show up in the incremental list. Every change, power or name, should be reported by HostList above the newest number the client already holds.

When a host's power changes, the worker loop does `this._hosts[ks[i]].Progressive++`. That only bumps the host's own counter and leaves the engine-wide `_progressive` untouched. A host's Progressive can then run ahead of `_progressive`. A later change that probably takes the next number from `_progressive`, such as a resolved name, can get a number no higher than the maximum a client already saw, so `HostList(top, ...)` leaves it out. I want a power change to take the next number from `_progressive` too, by incrementing it and assigning it to the host, so numbers only ever rise across all hosts. FillIps adds to `_hosts` while the worker threads run, so I also take the `_hosts` lock alongside `_subnets` there.

The existing test in EnginePingsEachHostAndResolvesNames already waits for both 10.77.0.0 and 10.77.0.2 to be On. I'll record `top` as the highest Progressive at that point, then turn on AutoResolveName and wait for lanhost's name. The test must then show that lanhost's MAC is a key of `engine.HostList(top, false)`. That pins down that the name change is numbered above anything the power changes produced.